The MelroDex commands return bare numeric exit codes such as 100, 200 and 300 in many places, including the PO translation exporter. That makes each code's meaning hard to read, and the codes can drift apart. Every failure path should use a named, shared category that still returns the same numbers.

In the PO exporter, a caught exception adds 300 to the list of exit codes. Refusing to overwrite an existing PO file without the force option returns 200. The collected codes are then merged through ExitCodes.MxExitCodes.Get. Other commands repeat the same literals: the Excel exporter, the import and export operations, the security overview and the app version command, which also passes sub-codes like 10 and 2. The method that combines the codes already lives in MxExitCodes, so the cleanest home for the meanings is named members there: ExecutionError for 300, OutputError for 200, InputValidationError for 100. A separate constants file would split the knowledge across two places.

Behaviour must not change, so each name has to keep its current value exactly. I still need to check that MxExitCodes defines these members with those values. I also need to find any literal 100, 200 or 300 left in other commands. A test should confirm that the overwrite refusal still returns 200 and that a failed write still contributes 300 to the combined code.